When a caller passes a parameter whose value is null to any of the data access helpers, the stored procedure call fails. ADO.NET treats a null parameter value as "not supplied", so SQL Server reports the parameter as missing instead of receiving NULL. Callers need to be able to send NULL for optional or nullable columns without special-casing it themselves. Every helper that builds parameters from the parameter list should behave the same way.

Each helper in this class loops over Lista and calls AddWithValue with NombreParametro and ValorParametro as they are. This happens for the first Comando, which opens its connection only after all parameters are attached, for the SelectCommand of the data adapter, for the command that executes non-queries, and in the later method that builds Comando before its try block. When ValorParametro is a C# null, SqlParameter does not send the parameter at all. A procedure that has no default for that parameter then throws "expects parameter ... which was not supplied". If the parameter does have a default, the default is used silently instead of NULL. The fix is to map null to DBNull.Value at the single point where each value is attached. I cast to object first so the null-coalescing operator compiles no matter how ValorParametro is declared.

I could normalize the value in the parameter class's setter. But that would change what callers read back, and it would push a database type into that class. Converting inside the loops keeps the change local. The same loop exists in at least one other data access file, and it needs the identical edit. Any other copies elsewhere in the project still need a look. One edge case is that a nullable value type with no value boxes to null, so it is covered too. A test should call a procedure with a nullable parameter set to null, and check that the call succeeds and NULL is actually stored or compared, not a default.